Opening several tabs in quick succession can give them the wrong address: two requests made before the UI thread gets to them may both open the second address. Closing two tabs quickly has the same problem with the browser that gets disposed. When the current tab is closed, the tab at the very first position can never be made current in its place. The hover zoom on tab headers is also bigger than the handlers' names suggest. Each new tab should open its own address, each close should dispose its own browser, and neighbour selection should work at every position.

Today NewTagWebThread stores the url in the static `_url`, starts a worker thread, and the worker posts `NewTagWeb_Delegate` to the dispatcher with no arguments. The delegate reads `_url` only when it runs on the UI thread, so a second call before the first delegate runs overwrites the field, and both tabs build their `WebWindow` from the second address. Closing a tab works the same way. It stores the browser in `WebEsc` and starts a worker running `WebClear`, and `WebClear` reads `WebEsc` only when it posts the disposal. A second close in between replaces the field, so the second browser is disposed twice and the first is never disposed.

The fix I want is to pass the value along instead of sharing it. `Thread.Start(url)` hands the url to `NewTagWeb_Thread(object url)`, which passes it on to `BeginInvoke`. `NewTagWeb_Delegate` then takes a `string url` and gives it to `WebWindow`. The `NewTagWebDelegate` type has to change to take a string, and I still need to check where it is declared. I could add a lock or a queue around the statics, but the statics are only a handoff mechanism, and a thread argument already carries one value per request. I am keeping the `_url` and `WebEsc` assignments, because other code may read them, which I still need to check. The same url handoff in the PublicInformation tab code gets the same treatment.

For `WebClear` I change the parameterless method to `WebClear(object web)` and start the thread with the browser. That leaves two overloads with the same name. `new Thread(WebClear)` only fits `ParameterizedThreadStart` with the object overload. `new TagEscBut(WebClear)` probably takes a WebBrowser, so both overloads are compatible with it, and the WebBrowser one wins because its parameter is more specific. It is worth confirming that this compiles and binds the way I expect.

The close handler has an indexing problem. `index` comes from `IndexOf` and starts at 0, and the code then treats `alledit == 0` as meaning there is no tab to make current. When the tab at position 1 is closed, `alledit = index - 1` is 0, so the tab at position 0, which is a real tab, is never selected. I am making `index` count from 1 by adding one to both `IndexOf` results. That way 0 can mean "no position", and the two `GetChild` lookups subtract one to get back to child positions. The branches between those points choose `alledit` by comparing `index`, and I need to read them again so that every comparison assumes 1-based counting. The early return for the last remaining tab also needs checking against the new value of `index`.

The hover handlers named `Amplify01_12_MouseEnter` and the matching shrink handler call `Amplify01_15` and `Lessen15_01`. From the names, they zoom further than intended. I am switching them to the 1.2 variants, and I need to confirm that `Effects` has those methods in this project and in PublicInformation.

For tests, I would call NewTagWebThread twice with different urls before the dispatcher runs and check that each tab gets its own address. I would close two tabs back to back and check that both browsers are disposed once. I would close the current tab in the second position and check that the first tab becomes current. I would also close the first tab and check that no out-of-range child is requested.